The code that reads an APK's manifest is hard to follow because its local variables have meaningless names such as `text`, `text2`, `list` and `xmlNode`. A reader cannot tell which temp path is the extracted binary manifest and which is the converted text output. They also cannot tell what a list is collecting. The same kind of naming appears in the workspace, app-info and utility code nearby. I want these locals renamed to say what they hold, so the code reads clearly and is safer to maintain. Behaviour must stay exactly the same: same output, same temp-file cleanup, same tolerance of missing attributes.

The manifest reader works in three steps. It creates a temp file with `Path.GetTempFileName()` and extracts `AndroidManifest.xml` from the APK into it with `ZipHelper.ExtractEntry`. `ConvertBinaryXml` then writes a batch of lines that set `path` to the Java SDK's `bin` folder and run `java -jar AXMLPrinter2.jar` with output redirected to a second temp file. It reads that file back with the encoding from `EncodingDetector` and deletes it. Finally, `ParseManifest` loads the text into an `XmlDocument` with `XmlResolver` set to null and takes the `manifest` node. It reads `package`, and it reads the two version attributes inside empty catch blocks. It collects the `android:name` of every direct child whose lowercased name is `uses-permission`. The extracted binary file is deleted in a finally block, and any error there is swallowed.

None of this is broken. The problem is that the names hide the meaning. In the reader, `text` is a path to a binary file, not text at all. In the converter, `text` means a different file, the text output. `text2` holds the converted XML, and `list` means batch lines in one method and permissions in another. That makes any future change to the cleanup or the parsing riskier than it needs to be.

My plan is a plain rename and nothing more. The extracted temp path becomes `binaryManifestPath`. The converter's output path becomes `textXmlPath`, and its batch lines become `lines`. The manifest node becomes `manifestNode`, and the permission list becomes `permissions`. The old `text2` only lived between two calls, so I pass `ConvertBinaryXml(...)` straight into `ParseManifest` and drop the variable. The `childNodes` temporary goes away the same way: the loop iterates `manifestNode.ChildNodes` directly.

I am deliberately not tidying the behaviour while I'm here. The empty catches around the version attributes stay. The case-insensitive `ToLower()` comparison stays. The ordering where the converter deletes its output only after a successful read also stays. Changing any of those would alter observable results, and this work is meant to be behaviour-neutral. The loop variable `item` is already clear enough, so I leave it.

The sibling code gets the same treatment so the naming is consistent everywhere:
- In the Java command helper, `apk` becomes `jvmOptions`, and the doc comment now refers to the `JvmOptions` setting.
- In the changed-file reload loop, `saves` becomes `changedEntries`, `eds` becomes `editors`, and the two uses of `v` become `changedPath` and `entry`.
- In the workspace class, the private fields get names that say what they hold.
- In the app-info class, the backing fields now match `MinSdkVersion` and `TargetSdkVersion`, and the join helper `TowString` becomes `JoinItems` with descriptive parameter names.
- In the version-compatibility check, `level` becomes `apktoolVersion` and `num` becomes `jdkMajorVersion`. The ternary becomes the equivalent `apktoolVersion == 1 && jdkMajorVersion >= 6`.

Before finishing, I still need to check that nothing else calls `TowString` by name. I also need to check that none of the renamed workspace fields are reached through reflection or serialization.

Tests should pin down that behaviour is unchanged. For a sample APK, the reader should return the same package name, version code and version name, with `AppLabel` equal to the package name. Permissions should contain only the direct `uses-permission` children, in document order. A manifest missing `android:versionCode` or `android:versionName` should still parse and leave those fields unset. After a read, both temp files should be gone. The compatibility check should give the same truth table as before: version 1 needs a digit of 6 or more, version 2 or above needs 7 or more, and 0 or below is always false.